The maintenance screens for work groups, concepts and movement types still depend on the old data-access layer in CytaVo.Data, while the rest of the app is moving to a single repository with a consistent API. I want the work-group screen to load and save through that repository like the others. It should also expose a selected group that the view can bind to, so that data goes through one code path and stays consistent.

Today Mantenimiento_DepartTrabajoViewModel imports CytaVo.Data and calls _dbService.ObtenerTodosDepartTrabajoAsync to fill GruposTrabajo, keeping only rows where IsActive is true. Save calls InsertarDepartTrabajoAsync on the last item of GruposTrabajo. The new FinanzasRepository offers the same operations as GetAllDepartamentosAsync and CreateDepartamentoAsync. The concept and movement-type view models and MovimientoWindowViewModel are switching to it as well. So I drop the CytaVo.Data using and give this class its own private readonly FinanzasRepository field, built with the parameterless constructor. I keep the name _dbService so the method bodies only need the two calls renamed. I could have injected the repository, but the sibling view models each create their own field, and matching them keeps the screens uniform.

The IsActive filter and the "insert only the last row" behaviour stay as they are. So does the odd IsWorking handling in Save, where the flag is cleared without being set; I'm not touching that here. I also add a public GrupoSeleccionado property of type DepartTrabajo, as the other screens get with ConceptoSeleccionado and TipoMovSeleccionado, probably for a binding in the view. The XAML still needs a look for that. The repository tests cover creating departments against a temp SQLite file. A view-model test would pin down that only active groups appear after the initial load.